JLList and HYDList each carry the same code: on page open, they instantiate one row per entry under a UIGrid, reset its position and scale, send it its index, and reposition the grid. On close, they destroy the rows. The two copies can drift apart when one is fixed and the other is not. Both pages should share a single implementation and keep their current behaviour.

Today JLList.OnEnable chooses a count, Login.Count for the "qiandao" item type and otherwise SSAchievementList.SAList.Count. It then loops, instantiating item and parenting it to grid. It zeroes localPosition, sets localScale to one, sends "GetAction" with k, and repositions the grid. OnDisable destroys every child of grid. HYDList does the same with HList.Count after setting its hyd label. Both classes also keep a private Clone field that only holds the current row inside the loop.

I'll move the loop into a public static Rows(item, grid, n) on JLList and the teardown into a static Clear(grid). Both pages then call these, and the Clone field becomes a local. Static methods fit here because the loop needs nothing from the instance beyond its inputs. The calls to Instantiate and Destroy will resolve to Object's static methods. A shared base class would also work, but it would tie two unrelated MonoBehaviours together. A test should check that n rows appear, that each receives its index in order, that n of zero leaves the grid empty, and that Clear removes all rows.